When a serial send fails, the command queue never learns that the command finished. CommandProcessed stays false and no completion event fires, so callers that wait on either one hang or misbehave. A failed send should still be reported as completed, marked as unsuccessful.

Today Enqueue sets m_commandProcessed to false before each send. The completion handler sets it back to true, but only when the connection raises completion. SerialConnection raises it on the success path. On the failure path it shows a message box and returns null without raising anything. The queue's own comments describe this gap, so a failed send leaves CommandProcessed false for good. Anyone polling it, or waiting for CommandCompleted, is stuck. I could special-case a null return in Enqueue. Instead I'll have the connection raise completion with a false flag on failure, passing the command's response. That fixes every subscriber, not just this queue.

The queue code itself doesn't change. Only its comments on m_commandProcessed and Enqueue need to say completion arrives on success and failure alike. The IsConnected comment on the event args should say SerialConnection passes true when the command was sent, even if the wait timed out, and false when sending failed. The connection's header comment needs the same update. Other handlers of CommandCompleted probably assume success and still need a look. A test should force Send to fail and check that CommandProcessed ends true, completion fires once, and IsConnected is false.